Several Unity scripts use throwaway or misleading local names. In LineGen, the vertex array is called a1, the two corners are sa and bb, the perpendicular offset factor is who, and the instantiated line prefab is called newSphere. Sibling scripts have similar leftovers such as hoge, gomeObject and a. Anyone reading the line-offset code has to reverse-engineer what each variable means. The names should describe what they hold, so the geometry is readable and maintainable. Behavior must not change.

In LineGen's offset routine, I take the box collider vertices of trans2 into a1 and pick a1[3] and a1[7]. I subtract startPos from each and cross the two results to get a perpendicular direction, scaled by 0.1f. Then I compute a signed multiplier: it is -distance/2 when distance is even and (distance+1)/2 otherwise. Both endpoints are shifted by that vector so parallel lines fan out. None of that is visible from the names sa, bb, who and a1. LineGenerator also instantiates the "Line" prefab into a variable named newSphere, which suggests something else entirely.

I am doing a pure rename, nothing more. a1 becomes endVertices, sa and bb become corner and oppositeCorner, who becomes offset, and newSphere becomes newLine. Every use gets updated: the Distance call, both move vectors, both branches of the parity test, the two position sums, the GetComponent call and the return. I am deliberately leaving other things as they are, because touching them would mix behavior changes into a rename. The discarded GetBoxCollideVertices call on trans1 stays. The unused distaa stays, and so does the integer division in distance/2. All of these are locals, so nothing outside the method depends on them. The same treatment goes to GenIm, moveImage, TESTOBJGEN and ImageController, where I rename locals, a field, a loop variable and one method call.

One rename there is not local. getA becomes getUrls on the input component, so every caller of that method has to be found and updated, and I still need to check that none is missed. For verification, the project should compile. Lines between two selected regions should land at the same offset positions as before, for both even and odd distance values.